The Excel icon-legend and usage-guide printing in ClassExcel still refer to the configuration master through the CSDevClassLib library. The project is moving its master-data classes into its own code. These routines should use the project's own config type so that they stop depending on that external library.

Right now Icon_Add takes its TargetIcon array typed as CSDevClassLib.ClassConfig.TYPE_Config() and builds a CSDevClassLib.ClassConfig for its own lookups. Excel_UsageGuidePrint does the same through usageConfig. The project is getting its own ClassConfig, with the same TYPE_Config structure and the same ConfigSelect, Get_Back_Config and GetConfig_Cnt surface. So the cleanest route is to drop the namespace qualifier and let these references resolve to the local class. I don't want an Imports alias or a wrapper here, because that would keep the library in the picture. The Pf_Icon_InfSet partial needs the same edit. Otherwise a TYPE_Config element handed from Icon_Add won't match its parameter type. I still need to check whether any other caller of Icon_Add passes a CSDevClassLib-typed array, and remove the project reference once nothing uses it.

I'll leave the IDE0090 pragmas in place, even though their comment text still mentions the old name. A test should confirm that the legend and usage guide print the same values as before. It should also cover a lookup that finds no row, since ConfigSelect reports "NG" in that case.